When the login form opens, the login ID field starts out empty, so users must retype the same address every time. The form should come up with the login ID from the last session already filled in, so returning users only need their password.

HagakiSeikyusho.Setting.UserLogin already keeps a LoginId on its Instance and can Save it to and Load it from the file at XMLPATH. FrmLogin apparently never reads that value when it shows, so txtLoginId stays blank. The simplest fix is probably to fill txtLoginId from UserLogin.Instance.LoginId when the form loads, and to make sure the ID entered at sign-in is saved. I would keep the form reading the already-loaded Instance rather than opening the XML file itself, because the settings class owns that file. Edge cases include a missing file or an empty LoginId, where the box should just stay empty. I still need to check where Load is called at startup.

The test should save "last@example.com", overwrite the in-memory value with "other@example.com", and call Load. Then it shows FrmLogin and asserts that txtLoginId holds the saved value, not the stale in-memory one. That proves the value really makes the round trip through the file. The test deletes the XML file in a Finally block so later tests start clean.